The method that walks a text's InsName subtexts and loads each linked text, from the printer's reply or from an .ETX file, is hard to read because its local names mislead. The four values it receives from the XML readers carry names and comments (file id, modification date, modification time, decoded page number) that do not describe what the readers return. The loop counter is named as if it were a count of subtexts, not a position. I want these names to say what the values really are, so the next person does not misread the walk. Behaviour must not change.

Today the method declares four strings, cp, id_str, data_mod and time_mod, and passes them as out arguments in the order id_str, data_mod, time_mod, cp to both WczytajStringXML and OtworzPlikTekstXML. Their comments describe a file id, a modification date, a modification time and the decoded name of a printer page number. From the readers' output order these values are probably the text's version, the parameter block name, the profile and the text name. Before I commit to names I need to look at the two reader signatures and confirm that order, because a wrong name here would be worse than the current vague one. The loop index is called ilosc_podtekstow, "number of subtexts", but it indexes strText, and the ArrayList f_p_o holds the parsed XML data that XmlUtworzLib then turns into strTextPomoc.

The problem is only naming, so the fix is only renaming. I rename the out variables to version, parName, profile and textName, following the positions the readers fill, and I rewrite their comments to match. The loop index becomes numer_podtekstu and the list becomes XmlFileData. I keep the mix of Polish and English that the surrounding code already uses, and I do not touch the calls, the zDrukarki choice, the "content_" key or the depth-first descent. Restructuring, for example folding the two reader calls into one helper, would be a reasonable next step, but it would change more than readability and belongs in separate work.

The edge cases are the ones the renaming must not disturb. A subtext with an empty variable name is still skipped. A text that cannot be read is still skipped silently, together with everything linked below it. The printer branch is still taken only when OpenedProjectMode is "printer" and TextFromPrinter holds the key. Every occurrence of each old name inside the method has to change together, including the index in the typ_podtekstu test and in the PdtName read. The compiler catches any occurrence I miss. Nothing outside the method refers to these locals. I should also check whether the four out values are read later in the method; they probably are not, and if any is, its new name must read correctly there too.

No new test is strictly required. Any existing coverage of linked-text loading should keep passing unchanged. It should confirm that a nested InsName chain loaded from .ETX files and the same chain taken from the printer's reply both produce the same subtexts and the same entries in jsonDict as before.